When print settings or fixture images change, the writes that upload fixture data and header/footer images to the remote data store cannot be cancelled. The same is true when a report header or footer is cleared and its remote file is deleted. When the fixture is torn down, or a newer update supersedes an older one, these calls keep running against the remote store. Every save and delete that runs in response to these events should stop when the fixture's cancellation is signalled, like the rest of the fixture's remote work.

Today the event handlers check FixtureExistsRemotely and then call SaveFixtureData(GetFixtureData(args.PrintSettings)) or SaveFixtureFile(args.Image, args.ImageId) with no token. The method that saves the report header and footer already has a cancellationToken in scope. It calls the two-argument SaveFixtureFile, though, so the token is dropped there. Inside that helper, a null image leads to DeleteFixtureFile(imageId), and otherwise to SaveFixtureFile(imageId, image.Base64). Neither call receives a token, so these remote writes cannot be cancelled.

I want the token to reach every remote call. For the event handlers I take the token from FixtureDataToken, the fixture-scoped source, and not a new or default token. That way cancelling the fixture's data work also stops these writes. The private helper SaveFixtureFile(ImageInfo, string) gets a CancellationToken parameter and passes it to both DeleteFixtureFile and the lower-level SaveFixtureFile. The lower-level overload apparently takes a third argument before the token, and I pass null there as its default. Which optional parameter that is, and whether DeleteFixtureFile and SaveFixtureData already accept a token, still needs a look in the base class. If they don't, they need the extra parameter too.

Edge cases: a null image must still lead to a delete, now with the token, and then return. The header and footer ids "ReportHeader" and "ReportFooter" must not change, because importing looks them up by name. A test should cancel FixtureDataToken and then raise a print-settings change and an image change. It should check that the remote client sees a cancelled token. It should also check that a null image still triggers the delete for the right id.